The platform manager and the classes around it still compare and assign raw integers for move directions (0–3), tile and object IDs, and tile types. Readers have to remember that 2 means "down", or that 0 means an empty object slot or a wall tile. That makes the movement logic and the level serialisation hard to read, and easy to break when IDs change. Replace these magic numbers with named values that the manager and its collaborators share. Behaviour and the serialised level format must stay exactly the same.

In the unit-steering code, the manager calls `unit.SetMoveDirection` with bare literals. It uses 2 when the magnet neighbour is on a higher row, 0 for a lower row, 1 for a higher column and 3 for a lower column. The arrow tiles use the same numbers: left is 3, up is 0, right is 1, down is 2. The tile IDs there are already named, as in `TILE_ARROW_LEFT` and `TILE_SOLID_ARROW_LEFT`, so direction is the odd one out. When the object grid is serialised, empty cells are written as the string "0,", and the blank-grid generator writes "0," too. That literal silently has to match the "0 means nothing" check in the resource lookup.

I'll give the directions the names `DIR_UP`, `DIR_RIGHT`, `DIR_DOWN` and `DIR_LEFT`, keeping today's values. I'll add `OBJECT_EMPTY` for the empty object and build the string from it plus a comma. I'm putting these as public constants on the manager and not on a separate enum. The tile IDs already live on the manager. The unit, tile, object, editor and resource classes compare against plain ints, so an enum would need casts everywhere. The daily-reward count of 7 belongs to the rewards class as its own constant.

Other sites need the same update so everything stays consistent. These are the unit's sprite flip on right and left, the object lookup that returns null for the empty ID, the item sprite check, the editor's ground/object type switch, and the tile sprite mapping, including `DropTile` resetting to `TILE_WALL`. An empty object and a wall tile both being 0 is a coincidence, so they keep separate names. A test should check three things. Each arrow and magnet case sets the same numeric direction as before. A serialised and a blank grid produce byte-identical strings. `GetPlatformTileObject` still returns null for the empty ID.